Two tray problems need fixing. Switching the UI language rebuilds the tray's context menu, but the old menu is never disposed, so every switch leaks it. And the cloud connection test shows its result in a balloon, but a silent clip transcribes to empty text, so the balloon has nothing to say. The test should always show a readable message.

In OnLanguageChanged, I assign a fresh menu from BuildMenu to _tray.ContextMenuStrip, because every item's text comes from Loc.T when the item is created. The previous ContextMenuStrip is simply dropped. I want to dispose it, but I can't do that right away: the language menu item that started this handler belongs to that strip, and it is still raising its click event. So I'll keep a reference to the old strip and post its Dispose to SynchronizationContext.Current. That runs after the click has finished unwinding. The null-conditional operators cover two cases: no context, and no earlier menu. Disposing synchronously is the obvious alternative, but it risks tearing the menu down while it is still in use.

In the cloud test, TranscribeRestAsync is fed a silent WAV, and the result goes straight into ShowBalloonTip. Silence probably gives back an empty string, and a balloon needs some text. When the result is null or empty, I'll show Loc.T("status.trayReady") instead. Otherwise I'll show the returned text as before. A test should check two things: repeated language switches leave no live old strips, and an empty transcription still produces a balloon with the ready text.